When a Wi-Fi QR code's password contains a colon, scanning it leaves the password field unchanged. The old text stays, so the user gets the wrong credentials with no sign of a problem. Any value that contains ':' should be filled in in full. The scanner test should cover this case.

The QR parser in the Views code splits each WIFI component on every ':'. It only accepts a component that yields exactly two parts. A value such as P:s3:cret yields three parts, so it is skipped and the field keeps its old text. The existing comment admits this. The fix is to split each component only at its first ':', with a limit of 2. The key is everything before that colon and the value is everything after, colons included. I'd rather do this than join the extra parts back together, because a limited split keeps the existing Length == 2 check working as it is. The ";" component split is not touched, so a value holding ';' still isn't handled. That is outside this task.

In the test, I change the Wi-Fi payload to carry the password "s3:cret" and assert that the password field reads exactly that. SSID "HomeNet" must still parse. The serial payload must still fill GISNo, and "hello" must still give the invalid toast. That pins down that colon-bearing values survive whole without breaking the other payloads.